The guide test for the vending machine only covers a new role in its first session. It never checks that the guide still points at the machine's start button after the player logs out and logs back in. A guide that resets or vanishes across sessions would slip through, so the test should cover a relog before the player follows the guide.

Right now the test enters the city with account "guide01" and role "Guida". It then opens the machine and asserts that guide_NG_VIPMachine is on screen before the start button is clicked. So it only shows the guide in the session where the role was created. What matters most for a server-held guide is that its state survives a new connection. Testing that needs a relog between entering the city and opening the machine.

I'm leaving the rest of the flow alone and putting the relog in front of it. I'll reuse the StartPathTests helpers: LogOut, RunUntilShown on the login input showing "guide01", a click on the Login button, StartInArea(0), and then a wait until the top bar's player name label reads Guida in green. That way the guide's checks, and the later step where the server keeps it followed, all run against a reloaded session. The one open point is what "Dawn" means to LogOut, which I still need to check in StartPathTests. The header comment should also say that the guide points at the button after a new login too.